The settings page's language and mirror lists don't work. Language rows show no flag or name, every language looks dimmed or none does, and clicking a language does nothing. Mirror rows show an empty title and no ping text, and picking a mirror has no effect. Nothing reports an error, because Avalonia bindings to missing properties fail silently. The rows and their commands need to match what the settings view model and its item types actually expose. Users should be able to see and switch the interface language and the download mirror again.

The language button and the mirror option button on the settings page are built in code, and every binding is a string path. The language button binds its command through CreateRootCommandBinding("ChangeLanguageCommand") and passes the item itself as the parameter through an empty Binding. It toggles the "dark" class from "!IsActive", and it reads "IconPath" and "Name" straight off the item. The mirror button uses "SelectItemCommand" and shows "Title" and "Subtitle". These names look like guesses at a generic item shape rather than the real view model members. When a path doesn't resolve, Avalonia falls back quietly, which is why the rows render empty and the clicks go nowhere.

The view model side is probably the source of truth here, so I'll fix the view and leave the view models alone. Each language entry looks like a wrapper that holds a Language object plus an IsSelected flag. So the icon and name paths become "Language.IconPath" and "Language.Name", and the class binding becomes "!IsSelected". The root commands become SelectLanguageCommand and SelectMirrorCommand. Mirror entries expose Name and PingText, so the title and subtitle bind to those. I could add alias properties to the view models to fit the old paths, but that would spread view-only names through the model. Matching the view to the existing members keeps one vocabulary. I still need to confirm in the view model that both commands exist under these names and take the item as their parameter. I also need to check that the mirror items expose IsSelected, because the "on" class keeps binding to it.

While I'm in this code, I'll fully qualify the icon control as Avalonia.Svg.Skia.Svg, both in the constructor and in the PathProperty binding. The bare name Svg is probably ambiguous or resolving to the wrong type, given the usings this partial class pulls in. A fully qualified name removes that doubt without touching the using list. The base URI stays the assembly's avares root, so a relative IconPath still resolves against embedded assets. The "RusFont" fallback and the "VxText" and "VxGreenText" brush lookups stay as they are.

The same partial class has the device row and the info row. Their paths ("Subtitle", "ActionText", "ActionCommand", "Label", "Value", "ValueBrush") also need to line up with their item types: Details, Action, RevokeCommand, Time, Label and Color. I'm updating those in the sibling part, along with the doc comments that list the expected members. SkinPageView and FriendsComponent have the same kind of drift, with stale paths like "Online", "SkinViewerUri" and "User.PlayerUuid", and I'm correcting them at the same time.

Because these failures are silent, a headless UI test should pin them down. It should build a language row over a sample item and check that the name text and icon path come through. It should check that "dark" is present exactly when IsSelected is false. It should check that clicking runs SelectLanguageCommand with that item as the parameter. The mirror test should check that Name and PingText render, that the "on" class follows IsSelected, and that SelectMirrorCommand receives the item. It's also worth turning on binding-error logging in the test and failing on any unresolved path.